When the connected board is a TM4039F, setting the line rate to 118 Gb/s should be accepted and become the active configuration's line rate, since that board supports 100 to 120 Gb/s. Today the line-rate handling probably assumes the default stub board's range, so these rates are likely refused.

The existing line-rate test connects the default stub board. It sets 25.78125, expects that line rate and a clock out of 25781.25 / 8, and expects a ConfigurationException for a zero input frequency at that rate. Nothing yet exercises a board with a different line-rate range. The TM4039F's view accepts 100 to 120 Gb/s, so the pipeline and manager have to pick up the permitted range from the board that is connected rather than from a single fixed set. I still need to check how the driver reports the board ID and where that range lives.

To test this, the stub takes its board ID from BERT_STUB_BOARD_ID, so I set it to 5749 only around BoardDriverTests.Connected() and clear it in a finally block. That way a failing connect cannot leak into other tests. I then build a new BertPipeline on that manager, set 118.0, and assert that the active configuration's linerate is 118.0. The other test files are being adjusted alongside this, for CDR lock, taps-only amplitude and error-rate gaps, so I'll keep this test to the rate alone.